The test file carries its own small extension class, a non-generic `Cast` on `IEnumerable`, used only so assertions can inspect `ComboBox` item collections. It duplicates what the standard library already offers and reads oddly, since `Cast()` without a type argument looks like a mistake next to LINQ's `Cast<T>()`. One assertion also wraps the result in a `List<object>` just to call `ToArray`. I want this homemade helper gone and the combo-box checks written in plain, familiar LINQ, with the assertions themselves unchanged.

Today the file ends with a static `Extensions` class whose `Cast(this IEnumerable)` just walks the items and yields each one as `object`. Two tests use it. One checks that `comboBoxContentGroup` holds "Global", "Newsroom" and "Sports", building a `List<object>` from the sequence only to call `ToArray`. The other uses `Assert.All` on `comboBoxAvailableElections.Items` to check that each upcoming election string compares at or after today's date. `ComboBox.ObjectCollection` only implements non-generic `IEnumerable`, and that is why the helper exists.

`Enumerable.Cast<object>()` does the same job. It yields every element as `object` in the same order, and it never throws for `object`. So I'll add `using System.Linq`, call `Items.Cast<object>()` at both sites, and call `.ToArray()` straight on the result instead of going through a list. After that I delete the `Extensions` class. I want to drop it rather than rename it, because a leftover non-generic `Cast` beside `System.Linq` would keep reading like a typo.

The `System.Collections.Generic` import stays. Other parts of the file may still rely on it, and keeping it costs nothing. The one risk is some other test in this assembly calling `.Cast()` without a type argument, because that call would stop compiling, so I'll search for it. Behaviour should not change: both assertions still compare the same item sequences, and the existing tests passing unchanged is the check that the swap is faithful.